When a player registers, their password goes into the PlayerDetails table exactly as typed, so anyone who opens the database can read every player's password. Passwords should be stored in a form that cannot be read back, with a different random salt for each player. Logging in with the right username and password must still work as before.

Right now RegisterNewPlayer saves the PlayerDetail exactly as it arrives. AuthenticatePlayer checks both PlayerUserName and Password inside one LINQ query, so the database does the comparison on the plain value. I want to store a salted PBKDF2 hash in the same Password column, as "salt:hash" in base64. That needs no schema change. I'll use a new 16-byte random salt, SHA256, 100000 iterations and a 32-byte output. Because each player's salt lives inside their stored value, I can't hash the candidate password before the query runs and keep comparing in SQL. A single unsalted hash would allow that, but then every player with the same password would share the same hash, so I'm not doing it. Instead I filter by username in the database and switch to AsEnumerable. Then, in memory, I re-hash the supplied password with the salt taken from each row and compare the result to the stored value.

A single helper covers both paths. Given no stored hash, it makes a new salt; given one, it reuses that hash's salt. A null password gives back null. Rows that already hold plain passwords won't split into a base64 salt, and those still need a look. The test should register a player, check that AuthenticatePlayer("ann", "pw") still returns the right details, and then read the column with sqlite3 to confirm it no longer contains "pw".